The reset routine for the tonal sliders writes the FifteenthSlider and LightShadowsSlider values into each other's labels. Each label should be refreshed from the slider it actually displays, so the pairing stays correct if the reset values or label formats ever change.

The reset block zeroes DarkMidtonesSlider, FifteenthSlider and LightShadowsSlider, rewriting a label with format resource 7274 right after each one. Today FifteenthSlider's value goes into FifteenthLabel and LightShadowsSlider's into FourteenthLabel. In this view, labels and sliders are probably numbered one apart, as with TwentySecondSlider feeding TwentyFirstLabel elsewhere. If so, FourteenthLabel belongs to FifteenthSlider and FifteenthLabel to LightShadowsSlider. Both sliders reset to 0 with the same format, so the screen probably looks the same right now. Still, the pairing is wrong and breaks as soon as either value or format differs.

I only swap the two label targets. I leave the slider resets and format strings alone. I still need to check the slider ValueChanged handlers and the markup to confirm which label each slider really updates. A test should reset after moving both sliders and check that each label matches its own slider's formatted value.